When the player taps to throw, there is a short wind-up before the knife actually leaves the hand. A second tap during that wind-up starts another throw, so a single held knife can be thrown more than once. Also, once the aiming line is hidden it does not settle at the bottom; its swing keeps running and moves it until the current leg finishes. The wanted behaviour is that one tap throws exactly one knife, extra taps during the wind-up do nothing, and the hidden line rests at angle 0 ready for the next swing.

Update only reads input while KnifeInHand is true. On a tap it calls hideLineAnimation, measures the "gongji" animation time and throws after that wait. The flag is only cleared later, when the knife is thrown (the comment says SwipeKnife clears it). So for the whole wind-up the flag is still true, and another GetMouseButtonDown goes down the same path again and schedules a second throw. The fix is to clear KnifeInHand as soon as the tap is read. loadKnife still sets it again, and the later clear in the throw is then harmless. I still need to check whether anything else reads KnifeInHand during the wind-up and expects it to be true.

The line problem comes from how the swing is built. Each leg is a DOTween.To that calls the other leg on completion. hideLineAnimation only sets isHideLine, zeroes the background fill and resets the angle to 0. The running leg's setter keeps writing localEulerAngles every frame until it ends. isHideLine only guards the copy into this.lineAngle and the start of the next leg. So the reset to 0 is overwritten straight away. The code's own pattern suggests adding an isHideLine check inside the setter. That would be one more flag test spread across both legs, and the tween would still run for nothing. I prefer to keep the current leg in a single field, lineTween, assign it in both leg methods, and kill it in hideLineAnimation before the angle is reset. Killing also stops the OnComplete chain, so no new leg starts. LineAngle then keeps the value it had at the tap, which the aim depends on.

One edge case: hideLineAnimation might run before any swing has been created, which would leave lineTween null. I still need to confirm that Kill on a null tween is tolerated, or that the swing always starts first. Killing a tween that has already completed should be a no-op.

The test should tap once, tap again inside the wind-up, and check three things. Nothing has flown yet. The line's z angle is exactly 0. The knife is still parented to the player. After the throw, exactly one knife should have flown, and after further time the count should still be one. The aim angle must still match the velocity direction, and there should be no logged errors.